The check for whether an animator is still playing compares the clip's progress against the clip's length in seconds. Clips longer than one second therefore play for several loops, and shorter ones count as finished too early. The check should end exactly when the first loop does. The step counter should also count each match search.

`AnimatorIsPlaying` compares `normalizedTime` on layer 0 against `length`. But `normalizedTime` is progress measured in loops, where 1 marks the end of the first play, while `length` is in seconds. The two units do not match. A two-second clip reads as playing until two loops have passed, and a half-second clip reads as done halfway through. I compare against 1 instead, so a looping clip counts as finished after its first loop, whatever its duration. The check still reads only the current state on layer 0, so any wait during transitions or on other layers stays as it is. A test should pin down that a long clip is finished at the end of its first play and a short clip is not finished halfway.

In the match search, I increment `stepCount` right after the start bubble's `effectTime` is reset. This comes before the non-color early return, so every search counts, including one that returns only ring 0. I still need to check where `stepCount` is declared and reset, and what reads it.